The Oracle source information code locks the connection's provider object to resolve the DbProvider and parse the display connection string, but never releases the lock. The connection should be unlocked afterwards, even when an exception is thrown, so other callers are not blocked.

Today, while the default schema is being worked out, the code calls connection.GetLockedProviderObject() and passes the result to DbProvider.GetInstance. It then builds a DbConnectionStringBuilder from DisplayConnectionString with CreateDbProviderConnectionStringBuilder. Nothing ever calls UnlockProviderObject, so the provider object stays locked once this runs. Anything else that later wants that lock probably waits or fails. The same leak exists in the mapper where m_vDbProvider is resolved, so I am fixing both places the same way.

I wrap the provider lookup and the builder creation in try/finally and call connection.UnlockProviderObject() in the finally block. That way the lock is released even if GetInstance or the builder throws. The builder has to be created inside the locked region, because it relies on the provider instance obtained there. To keep it usable afterwards, I declare both variables before the try. The DBAPrivilege and UserID parsing after that no longer needs the provider object, so it stays outside the lock.

A test should show that the provider object can be locked again after the default schema is resolved, including when resolution throws.